When a conversion hits an existing output file and the conflict policy says to skip it, the progress report does not clearly tell the user that the file was skipped, or which file it was. The user should get a skip notice that names the file left alone.

Right now, when the conflict check returns 0, the conversion routine reports progress kind 11 with OutputFile and returns true. Kind 11 is probably the wrong notification for a skip. OutputFile is also only whatever the field holds at that moment, not something tied to the skip decision. I want to report kind 15, which I mean as the skip kind. The path should be captured at the moment the skipType branch of the conflict switch decides to return 0, so I record it in a SkippedFile field right there and report that. I keep this at the decision point rather than just reusing OutputFile in the report.

Other paths might also return 0. I still need to look at them, because they would leave SkippedFile empty or stale from an earlier file. Resetting it per file is probably wise. SkippedFile has to be declared. The UI side has to handle kind 15 and show the path. A test should run a conversion against an existing output with the skip policy and check that exactly one kind-15 report carries that file's path.